The restore command refuses to run unless one particular option is given, probably the decryption password, which restore only needs for encrypted backups. It should be optional, and when it is given its value should be hidden rather than echoed. Restore's other checks, for a plan reference, a name or a selection, should treat "the user gave this option" the same way as before.

In the command's option setup, DisplayOption comes from the PlanFactory template for PlanKind.Restore. It is then marked with SetRequired(true) and added to the default account. RestoreCommand2 treats its own DisplayOption as optional: it sets the decryption password only when the option is present, and the summary gets a mask, never the value. Making the option mandatory here therefore contradicts how it is consumed. Simply dropping the requirement would leave the value shown in plain text, so I mark it masked with SetMasked(true) instead.

The option class's presence check is moving to IsSpecified, and the boolean helpers are becoming IsBooleanValue and GetBoolValue. Every IsSet call has to follow, including PlanReference, CredentialSetting and SelectionOption here and the call sites in the other commands. Behaviour must not shift. A plan reference still loads via PlanManager.FindPlan, with the null case still handled. The name is still applied after any load, so it overrides the loaded plan's name. Selection items are still walked only when given.

Tests should show that restore runs without the option, and that a given value never appears in output. They should also confirm that plan lookup, name override and selection work as before.